The championship tournament screen that the player builds has a prize pin object, but the pin is empty. It has no root element and no text, so the prize pin component has nothing to show or toggle. The screen should carry a working prize pin whose root holds a short label about a waiting championship prize, just as the jackpot widget already gets its label.

Today UndergroundScreen adds the screen component and wires the jackpot widget's _jackpotLabel and _labelTweener through Child and Set. The prize pin, though, is created with a bare Child(screen, "prizePin", typeof(GSPrizePin)) and nothing else. GSPrizePin probably has a serialized pinRoot field that it shows or hides. Left unset, that field is null, so the pin either does nothing or fails when the screen runs. I follow the jackpot pattern. I keep the pin object, add a "pinRoot" child with a UILabel, give it the text "a championship prize waits", and assign it to the component's "pinRoot" field with Set. I pass the GameObject, not the label, because the field is probably a GameObject and not a UILabel. That still needs checking against GSPrizePin.

The order matters. The wiring has to happen before Engine.FillPlaceholders(screen), so the new child exists when placeholders are filled. The header comment should also mention the prize pin. Other code changes in the same work, such as the Tournament booster string and resetting resultAwaited, are separate. A test should build the screen and assert three things: the prize pin's pinRoot is non-null, it is the "pinRoot" child under "prizePin", and its label text is the expected string.